The settings view lays itself out with hard-coded pixel sizes: a maximum content width of 960 and fixed widths of 140 and 420 for the language and resume combo boxes. These numbers are buried in the layout routine, so they are hard to find and tune, and they can drift from the same sizes used elsewhere. The view should take these dimensions from the app's shared sizing definitions so they are defined in one place.

Right now the layout routine in this view declares a local `const int width = 960`. It clamps the usable width with `Math.Min(width, this.Panel.Width - x * 2)`. It also sets `languageComboBox.Width` to 140 and `resumeComboBox.Width` to 420 as literals. The project already has a `Sizes` class, which I'll add to or reuse, so these values can live there as named members: `SettingsMaxWidth`, `LanguageComboBoxWidth` and `ResumeComboBoxWidth`.

I keep the local `width` const and only change what it is set to. The `Math.Min` clamp and the rest of the positioning logic stay as they are. For that to compile, `SettingsMaxWidth` has to be a compile-time constant, not a static property. I'll make all three constants and keep the current values, so the view looks exactly the same. I still need to check that `Sizes` is reachable from `Altatia.Frontend.Views` without a new using. There are no behavioural edge cases, because the numbers don't change. A layout test or snapshot should still show the same maximum width and the same combo box widths.